When the game starts, the switch to the title screen happens in the same frame as init, so views and menus that only finish setting up in their own Start can miss it. Also, Play starts a run from almost any screen, such as the store. Play should start a run only from screens meant for that.

Right now GameController's Start fires OnGameInit and sets currentGameState to title in the same call. Any view or menu that subscribes to state changes, or sets itself up, in its own Start may run after that, so it never sees the move to title. I'll turn Start into a coroutine. It raises OnGameInit, yields one frame, then sets title. That way every component has started before title arrives. One frame is enough because Unity runs all Start calls before the next frame. A host that steps frames by hand has to step at least twice before title shows. I need to check that nothing reads the state during that first frame, since it is still the old value then.

The Play guard is a blacklist. It refuses playing, pauseMenu, resumeCountDown and askForContinue, and starts a run in every other state, which probably includes store and loading screens. I'll switch it to a whitelist of title, startMenu, gameOver and characterStore, so any new state is refused by default. Tests should cover two things. After startup, the title state is reached and the views show it. Play from a state off the whitelist, such as the store, does not start a run.